The pseudo-inverse helper breaks on non-square matrices: it sizes its reciprocal singular-value matrix from the row count and indexes the singular values as if there were at least that many, which can fail or give a wrongly shaped result. Both Euler-angle conversions also return wrong angles near the negative singularity: the matrix version and the quaternion version. All three should give correct results.

Right now the pseudo-inverse builds `_1Sv` as m rows of n columns and loops i over m. It reads `sv[i]` and writes `_1Sv[i][i]`. When m exceeds n, both go past the end: a row only has n columns, and `sv` probably holds no more than min(m, n) usable values. The shape is also wrong for the product. The reciprocal diagonal has to sit between V (n columns) and U transposed, so it should be n by min(m, n). I'll size it that way and loop over n rows. Rows at or beyond m stay zero, and only the first min(m, n) singular values get inverted. The epsilon cutoff that maps tiny values to zero stays as it is. I still need to check that the multiplication further down lines up with this shape and with how the SVD library sizes U and V for wide inputs.

Two Euler conversions are wrong at the singularity where one angle approaches minus ninety degrees: the third angle in the matrix version and the middle angle in the quaternion version. In the matrix version, the branch for `m.Array[1][0] < -0.999999999` computes the first angle with `m.Array[0][0]` as the second argument of Atan2. It should use `m.Array[2][2]`. In the quaternion version, the south-pole branch sets `result[1]` to +PI/2 when it should be -PI/2. Tests should cover a tall matrix and a wide matrix, checking the pseudo-inverse property A·A⁺·A ≈ A. They should also round-trip rotations with pitch at exactly minus ninety degrees through both conversions.